The print code hard-codes 14 as the field index where layout variables begin in each record. The literal appears in two places, once for local and once for global variables. The start position should be defined in one place so the two uses cannot drift apart and the meaning is clear.

For each record read through MemoryMappedStreamController.ReadFields, the code walks m_oLayoutFile.Variables starting at field index x = 14. It then walks m_oGlobalFile.Variables starting at x = 14 + LocalVariableCount. The comment says that global variables follow the layout's local variables and that layout fields start at index 14. If the record format ever shifts, both literals have to be found and changed together, and missing one would make the global variables read the wrong columns.

I will use a named constant, VARIABLE_FIELD_INDEX, at both sites and leave the arithmetic with LocalVariableCount as it is. That way the current behaviour stays the same as long as the constant is 14. I still need to check whether VARIABLE_FIELD_INDEX already exists in this class or needs declaring, and whether the record writer uses the same offset. A test should confirm that local variables map from field 14 and global variables from 14 plus the local count.